The underground pipes patch setup and its Harmony patch methods carry leftover clutter that makes the code harder to read and maintain. The local that holds the reflected `transportDown` method is named `dragMethod`, which does not match what it refers to. A few type locals and segment/proto locals are used only once. One local holding a pillar base height is computed and never used. Tidy these up so names say what they hold and dead locals are gone. Patching behaviour must stay exactly the same: same targets, same prefixes and postfixes, same results.

The setup code looks up several private and public methods by reflection and patches them with Harmony. The `transportDown` method on the tool controller type is stored in a variable called `dragMethod`, and later the null check and `harmony.Patch` call use that name to attach `TransportDown_Prefix`. Someone reading the patch block has to go back to the lookup to learn that "drag" means transportDown. For `TerrainCursor` and `RelTile2i`, the code stores `typeof(...)` in a local (`tcType`, `reltile2iType`) and then calls `GetMethod` on it exactly once. In the cut-out loop, `seg.start` and `seg.end` are copied into `s` and `e` just to be passed to `CanCutOut`. In the terrain collision prefix, `trajectory.TransportProto` goes into `trajProto` only for the `IsPipeProto` check. In the pillar height prefix, `TransportHelper.GetPillarBaseHeight(tile)` is assigned to `pillarBase`, and the following code compares `height` against `lowestNonColliding` and never reads `pillarBase`.

I will rename `dragMethod` to `transportDownMethod` everywhere it appears, so it matches the reflected name. I will inline the single-use type and value locals. I will drop the `pillarBase` assignment. I am keeping the other `tbcType`-style locals that are reused for more than one lookup, since inlining those would repeat the `typeof`. I am not refactoring the lookups into a helper. That would touch more lines than this cleanup needs and risks changing binding flags by accident.

The one real edge case is dropping the `GetPillarBaseHeight` call. If it had side effects, removing it would change behaviour. It probably is a pure query, but I should check its body before deleting the call. The other inlines keep evaluation order and argument values identical. That includes the `false, true` arguments and `ignoreTerrainCollision: true` to `CanCutOut`. The `out var res` still feeds the `CutOutSubTransport` check. No other files reference these locals, so nothing else needs changing.

A test should pin down that each target method still resolves and gets patched. `TransportDown_Prefix` must still attach to `transportDown`, and the cut-out postfix must still collect the same sub-trajectories. The collision prefix must still set `__result` to true and return false for pipe protos when `PipesUndergroundStatic` is on. The pillar lookup must still compare `height` against the lowest non-colliding height.